In the expression control, picking a property group in the middle tree does nothing, so the property list never follows the chosen group. Selecting a group should make the view model react and show that group's properties, so users can pick them into a formula.

Today ExpressionControl is a bare XAML shell: its constructor only calls InitializeComponent, and it has no code of its own. The view model behind it, ExpressionViewModel, exposes a TreeSelectionChangedCommand, but a WPF TreeView's SelectedItemChanged is an event, not a bindable command. So a selection in the middle tree probably never reaches the view model. I will handle the event in code-behind and forward it to the command. I could bring in an event-to-command trigger in XAML instead, but a small handler is simpler and adds no dependency.

The handler casts DataContext to ExpressionViewModel. If that gives null, for example before the context is set, it does nothing. It calls CanExecute before Execute and passes null as the parameter, so the view model probably reads the selected group itself. The markup still has to hook MiddleTree to this handler. I also want the class summary to say what the control shows. A test should check that selecting a tree node runs the command once and that a missing data context is harmless.